Across the recompiled sources, runtime types and namespaces are brought in under aliases that differ from file to file. In this file the interrupts namespace is called `Native`, elsewhere it is `Mips::Interrupts`, and types are aliased as `Context`, `Memory` or `Memory32`. Readers have to decode each file's aliases. Every file should refer to the runtime's pieces by their real names, so the code reads the same everywhere.

This file imports `ZalriVel.Runtime.Interrupts` under the alias `Native`, and each interrupt check inside the loops calls `Native.Poll(c, memory)`. The name hides what is being called. A reader could easily take it for a native-interop helper rather than the interrupt poller that keeps interrupts serviced during long loops. The same drift appears in sibling files: `Mips::Interrupts`, `Context` standing for `CpuContext`, and `Memory`/`Memory32` standing for `IMemory`/`PSMemory`.

I'll rename the alias to `Interrupts`, matching the namespace's own last segment, and update the three `Poll` call sites. Behaviour stays the same, because only the name binding changes. I'm keeping this as an alias rather than removing it. A plain `using ZalriVel.Runtime;` would also make `Interrupts` resolvable, which is the approach taken in the `MediEvil_pg` file. But that wider import isn't needed here, and the alias keeps this file's imports explicit. Since `Poll` has to stay reachable as `Interrupts.Poll`, I'll check that nothing else in the partial class is named `Interrupts`. No new test is needed. A clean build plus the existing runs are enough to confirm the rename is purely cosmetic.